When a cube ad is built in the demo scenes, nothing reports what happens to it. Ad loads and failures, gaze enter and exit, gaze clicks, video start and end, and reward completion all pass silently. The cube's lifecycle should be printed to the console, tagged with the cube's name, so that people running the example and tests driving the scenes can see what an analytics listener would receive.

The cube setup in Scenes already wires the Animator clips and gives the NotificationManager its adManager. The cube's AdvrEventSystem raises events such as OnAdLoaded, OnAdFailed, OnPanoAdLoaded, OnCubeGazeEnter/Exit, OnGazeClick, OnVideoStart, OnVideoEnded and OnRewardFinished, but no one subscribes to them, so there is no way to observe them. The test base class redirects Console.Out into a StringWriter, which makes console output the natural thing to assert on. So I'll subscribe right where the cube is assembled, through one small reporter that writes "[event] <name> <event> <value>", rather than adding a separate listener component.

Some events carry a payload (a URL, a gaze or video time) and others carry none, so the reporter takes a nullable object and prints it as it comes. I should check that the delegate signatures match these lambdas. Tests should check that the expected lines appear in the captured log, with the right cube name, in the order the scene raises them, for example that a loaded ad is followed by gaze and video events.